The journal entry form resets itself for a new journal in three places: the Add link on the summary grid, Save & New, and the path that starts a new entry without saving when the user declines to save. Each place repeats the same clear-and-initialise sequence. The copies have already drifted: they set mblnDirty and DeleteDirty in a different order, and they differ in whether focus and tab selection follow. Keeping them in step by hand is error-prone. I want one shared way of emptying the form, so that every new-entry path leaves it in the same state, while each path keeps its own follow-up behaviour.

Today dgvSummary_labelAdd, tlbBsForm_ToolBarbtnSaveNNew_Click and the else branch of the handler that calls clsData.gf_CloseForm(mblnDirty) each inline the same steps. They call pclsJournal.gf_ClearForm(Me), then ClearForm. They set bIsLoadForm to True, call gf_IntializeForm with the summary and details grids, the combos, txtJournalNo and chkIncludeSegment, set bIsLoadForm back to False, and zero DeleteDirty. The third copy differs in ordering: it resets mblnDirty before DeleteDirty. It also does not focus cboInvestingCo or select the details tab.

I'll pull the shared sequence into one private routine that clears and re-initialises the form and resets DeleteDirty, and have all three paths call it. The follow-up stays at each call site. Add and Save & New still focus cboInvestingCo, select "tabpDetails" and mark mblnDirty as Modified.No, each in its existing order. The decline path only resets mblnDirty, as it does now. I'm leaving mblnDirty out of the shared routine on purpose. The caller decides when the form counts as clean, and moving that reset inside would hide it. Swapping the order of mblnDirty and DeleteDirty in the decline path is harmless, since neither assignment reads the other.

The bIsLoadForm True/False bracket around gf_IntializeForm must stay inside the routine. Control events fired during initialisation probably check it to avoid marking the form dirty. The Yes branch still goes through Save & New, so it reaches the same routine only if the save succeeds. A test should check that after each entry point the form is empty and DeleteDirty is 0. It should also check that bIsLoadForm is False afterwards and mblnDirty is Modified.No.